The tomato feeding mode still opens its popups through the old UIManager singleton and looks up scenes through names held on SceneManager. The rest of the project is moving to the VelvaLin window system and to shared scene keys, so this mode is left on the old path. The blender, mission item, win, lose, shop and mayday popups should open through the shared window system. Going home and replaying should use the shared scene keys. Popup behaviour and callbacks must not change, so that the old UI path can eventually be retired.

Right now the tomato feeding controller opens every popup with UIManager.Ins.Open<T>(). That covers FoodBlenderPopup and MissionItemPopup when a mission item is used, PopupLoseTomatoFeedingMode and PopupWinTomatoFeedingMode at the end of a round, ShopPopup from the shop button, and MaydayPopup in the next-level flow. For scene names it reads SceneManager.HOME_SCENE_NAME when going back home and SceneManager.TOMATO_FEEDING_MODE_SCENE when replaying. Other parts of the project are being switched to VelvaLin.WindowSystem.WindowManager. The pre-game popup in this mode, for example, now fetches itself with WindowManager.Get and opens "LoadingAnim" with WindowManager.OpenWindow. Leaving this controller on UIManager would split one mode's UI across two managers.

My plan is a direct swap. Each UIManager.Ins.Open<T>() becomes VelvaLin.WindowSystem.WindowManager.OpenWindow<T>(), and everything after it stays the same: the Init calls, the fluent SetLevel, SetPoint, SetReplayCb, SetCoin, SetNextCb and SetHomeCb chains, and the Mayday SetTitle, Dim and OnCompleted calls. This only compiles and behaves if OpenWindow<T> returns the typed popup instance the way Open<T> did. The popup classes also have to derive from the window system's Window type by now. I'll probably check that across those popup files before relying on it. I'm writing the namespace out in full at each call instead of adding a using. That keeps it clear which manager is meant while both systems exist, and it avoids a name clash with this file's own SceneManager usage.

For scenes, the home and replay lookups move to ConstantKey.SCENE.Home and ConstantKey.SCENE.MiniGame. The replay swap needs care. The old name was specific to this mode, and the new key is a generic mini-game scene. I need to confirm that ConstantKey.SCENE.MiniGame really resolves to the scene this mode runs in. Otherwise ReplayScene with SceneAction.Clear would load the wrong scene. SceneManager.Ins itself is still used for BackToMainScene, ReplayScene and CurrentSceneName, so only the name constants change. The MelberiaEvent.FinishGame call that reads SceneManager.Ins.CurrentSceneName stays as it is.

There are edge cases around timing. The lose popup opens right after the failed sound plays. The win popup opens after jumpScare.FadeInAsync has yielded. If OpenWindow plays an open animation where UIManager showed the popup at once, there could be a short gap before the buttons respond. The callback wiring still happens synchronously on the returned instance, though, so no click is lost. For the Mayday popup, OnCompleted has to fire the same way as before for the home transition to happen. I should check that its completion callback does not depend on UIManager's close path.

Other files change along with this one. The popup classes may need to move onto Window, and WindowManager needs to find them by type, probably by prefab name. Other call sites that used HOME_SCENE_NAME or TOMATO_FEEDING_MODE_SCENE also have to move before those constants can go.

A test should open each of the six popups from the controller's flows and check two things. First, that a non-null instance of the right type comes back. Second, that its callbacks fire the existing handlers, such as PopupLose_ClickReplay and PopupWin_ClickNext. It should also check that the home buttons end up in the home scene and that replay reloads the tomato feeding scene. The Mayday completion path should lead home as well.